In several places where the outer edges of a group of sections are worked out, the code tests the same condition twice in a row: whether the second section's left side point is farther from the midpoint than its right. It uses the first test to set one edge and the second to set the other. The result is correct today, but the two copies could drift apart when edited, leaving one edge unset or stale. Each of these spots should make that decision once and set both edges together, with results exactly as they are now.

At each of the four spots in this file, the code first computes `midPoint` as the average of `firstEnd` and `secondEnd`. It then asks whether `mcSeries1.intersec.left` is farther from `midPoint` (by `DistanceTo_Horizontal`) than `mcSeries1.intersec.right`. If it is, `left` is set to that left point. Otherwise `right` is set to the right point. Next it computes `firstEndOuter`, the farther of `mcSeries0`'s two side points, using `>=`. Then it asks the same question about `mcSeries1` again, and assigns `firstEndOuter` to whichever of `right` or `left` was not set the first time. Finally `left` goes into `outerRange`.

The cause is plain duplication. One decision is split across two `if`/`else` blocks with identical conditions. Nothing ties them together except that the two expressions are written the same way. Suppose someone later changes one comparison, for example `>` to `>=`, or swaps an argument. Then the two blocks can disagree. One of `left`/`right` would keep whatever value it held before, and the other would be assigned twice, with no error raised. The first site's comment already describes the decision as "this section's own side decides, the other section takes the other one", which reads like one choice.

My plan is to compute `firstEndOuter` first and then use a single `if`/`else`. The true branch sets `left` from `mcSeries1` and `right` to `firstEndOuter`. The false branch sets `right` from `mcSeries1` and `left` to `firstEndOuter`. I also considered pulling the whole thing into a helper that returns both edges, since the same block appears four times here and more in the other file. That would be a larger step, though. `left` and `right` are outer variables used after the block, and the surrounding code differs at each site, so I am keeping the change to merging the conditions where they sit. On the first site, the comment also needs trimming so it no longer mentions a "second test below".

Reordering is safe because `firstEndOuter` depends only on `mcSeries0` and `midPoint`, not on `left` or `right`. So computing it before any assignment changes nothing. I am assuming `DistanceTo_Horizontal` has no side effects, which it probably doesn't, so evaluating it once instead of twice is equivalent. The tie behaviour must stay exactly as it is. For `mcSeries1`, the test is strict `>`, so equal distances fall to the else branch: `right` comes from `mcSeries1` and `left` from `firstEndOuter`. For `mcSeries0`, the test is `>=`, so a tie picks its left point. I will not touch either comparison.

The file with the pipe routine has the same doubled pattern with `pointL`, `pointR` and `sourceOuter`. Some of its blocks use `DistanceTo` and others use `DistanceTo_Horizontal`. It should get the same merge in each place, keeping whichever distance function each block already uses. I will also look for other copies of the pattern across the project so none is left behind.

A test should pin down equivalence at each site with three fixtures. In the first, `mcSeries1`'s left point is farther from the midpoint. In the second, its right point is farther. In the third, the distances tie. Each fixture should also vary which of `mcSeries0`'s points is outer, including a tie there. The test then checks that `left`, and so the first entry in `outerRange`, and `right` come out exactly as under the current logic. It should also check that both edges are always freshly assigned rather than carried over from earlier in the method.